The type converter that parses alarm limit input repeats the same number-normalising step in three places: the value, deviation and rate-of-change branches. Each one rewrites the matched number to use a dot before parsing it with the invariant culture. That makes the culture-independent parsing rule easy to get out of step if one branch is edited and the others are not. I want the rule to be expressed once, with behaviour for every input unchanged.

Right now the converter runs one regex, `^(?<Value>-?\d+([.,]\d+)?([eE][-+]?\d+)?)`, over the incoming string into `imatch`. Then, inside each branch that builds a `ValueType`, `DeviationType` or `RateofChangeType`, it calls `double.Parse(imatch.Groups["Value"].Value.Replace(',', '.'), CultureInfo.InvariantCulture)` when the match succeeds, and sets the value to null otherwise. The comma-to-dot replacement appears in all three branches, but its explanatory comment appears only next to the first branch, although all three rely on it. I'll compute the normalised string once, right after the match, in a local `number`, and move the comment there. Each branch then parses `number`.

I'm keeping the replacement separate from the parse and not folding the whole `double.Parse` into a shared nullable result. The branches still decide success on `imatch.Success` and assign null themselves, so their shape stays the same and the change stays purely mechanical. Computing `number` before the owner cast is harmless. When the match fails, the group's value is an empty string, so `Replace` yields an empty string, which is never parsed. A test should check that "12,5" and "12.5" both give 12.5, "1E-05" gives 0.00001, and non-numeric input gives null, for each of the three types, ideally under a culture that uses a comma decimal separator.